The entity classes serialize their computed identity helpers, ID, IDPropertyName and HasOnePropertyID, as data members, alongside the real key fields. These helpers carry no state of their own. They should stop appearing in serialized payloads, so contracts carry only real data and deserialization does not stumble over getter-only members.

Each entity, such as the one keyed by IDTipoDocumentoIdentidad, exposes ID as a getter over its key field or key property. IDPropertyName returns a fixed string, and HasOnePropertyID returns true. All three are marked [DataMember], so the serializer puts them into the contract as though they were stored state. They duplicate the real key or are constant, and they are getter-only as far as these lines show. Round-tripping them is redundant at best. It can also fail when the serializer tries to set a member with no setter.

I mark these three instance properties [IgnoreDataMember] and leave the static StaticIDPropertyName and StaticHasOnePropertyID attributes as they are. I switch the attribute instead of just deleting [DataMember], which states the intent explicitly. I apply the same change to every entity with this pattern. Clients or proxies that read these fields from the wire probably need a check, because they will no longer receive them. A test should serialize an entity and confirm the key field is still present while ID, IDPropertyName and HasOnePropertyID are absent, then deserialize it and confirm ID still reflects the key.